When I open payment for a restaurant order, the payment screen's combo product list is the very same collection the selected basket holds. If that list changes on either side afterwards, the other changes too. Payment should work on its own copy so baskets and payment stay independent.

Right now paymentInfo.ComboProductList is set straight to SelectedBasketsViewModel.SelectedBasket.ListComboProduct, so both objects share one list. Anything that adds, removes or clears combo entries on the payment side then alters the basket's combos too. The reverse also holds: if the basket is reset or the user switches baskets while payment is open, the payment data changes under it. The other fields copied here, such as OrderMiscList and CartTableObject, are beyond this fix, though some of them may have the same aliasing and still need a look.

I am wrapping the source in a new List<TilesVM>. That is a shallow copy: membership is split, but the TilesVM items are still shared. So edits to a tile's own properties would still show up on both sides. If that matters, it would need a deep clone, which is a bigger change than the membership problem calls for. The copy constructor throws if ListComboProduct is null, whereas the current assignment just passes null through. I need to confirm the basket always initializes that list before relying on this.

A test should build payment info from a basket, then change the payment's combo list. It should check that the basket's ListComboProduct keeps the same count and contents.